The lookup that returns the first-page text of each requested document misbehaves. Results should follow the order the ids were asked in, but today that order is not guaranteed. A document is skipped entirely when its pages are not numbered from 1. The text returned is sometimes chosen by embedded identifier assertions rather than being what the document's first page actually reads as. The lookup should return, in request order, the recognised text of each asked document's first stored page. Only active documents of the given job count. Ids with no readable first page are left out.

Today the first-page lookup gathers rows inside `ReadSnapshot`, filters them against `asked`, and finds the leading page by looking for `Number == 1`. Among those pages it prefers one whose `Assertions?.IdentifierText` is non-blank and renders it through `DocumentRecognitionText`. It then projects the result over `asked`. Because `asked` is used for `Contains`, it is probably a set, so iterating it does not promise request order, which the doc comment claims. `wanted` is the ordered request, so the final projection should run over it. Picking the page by number means a document whose stored pages start at some other number gets no entry at all. Preferring assertion text means the caller can get identifier text instead of what the page reads as.

I'll make the leading page simply the first stored page, `pages[0]`, and use its `Text`. This drops the page-number filter and the assertion tie-break rather than patching them, because "first page" in this store means the first element of the document's page list. The loop also needs a read that yields the document id next to its pages. So I'm defining `LoadContentPages` in this class as an iterator over `batch_documents`. It filters on the job id and `workflow_state = 'active'`, and passes the ids as one JSON parameter expanded with `json_each`, so no placeholder list has to be built. Rows with a null `document_json` are skipped, as are rows whose JSON deserialises to null.

The iterator is lazy and holds the command and reader open until enumeration ends or stops. The `break` on `enough` disposes them early. That is fine because the whole foreach runs inside the snapshot callback, on the same transaction. Row order from SQLite is not specified, so `TryAdd` keeps whatever row comes first for a repeated id. An empty page list contributes nothing and does not count toward `enough`. If `wanted` contains duplicates, the output repeats that text. I should check that callers expect this.

Tests should pin several cases. Output order must match request order even when rows come back in a different order. A document whose first page is not numbered 1 still returns its first page's text. A page carrying identifier assertions does not replace the first page's recognised text. Inactive documents, other jobs' documents and documents with no pages are omitted. The scan stops once `enough` first pages are found, so only the asked prefix contributes.